The tests currently press game buttons by sending handler messages straight to objects, such as "send ActionPad OnDirection Forward". That skips the actual button, so a broken wiring or inactive button would go unnoticed. The tests should press buttons the way a player does.

In the mechanic tests, two steps (walking into the trap at (1,3) and walking into the zone for all) drive the rabbit with "send ActionPad OnDirection Forward". That calls the handler directly on ActionPad and bypasses the Forward button, so the test would still pass if the button were missing, disabled or wired to the wrong handler. I'll switch both to "click Forward", matching the Move helper in TestGame, which is also switched to walk through directions by clicking their names.

The same swap goes through the other suites: AgreeButton, NextSceneButton, RetryButton and HomeButton. The lobby test's fixed "wait 2" becomes a wait on GameMgr.IsPlay() before clicking home. The "click" command resolves buttons by short name, so the names probably need to be unique on screen. The assertions stay as they are: Trapped then Idle, and the rabbit going inactive. They now also prove that the real button is reachable and works.